When the frame limit is reached, the pause or signal is supposed to fire once for each connection. Sometimes a connection that starts right after the signal never gets its own pause or signal. Each new connection should reliably get one.

Once frameCount equals MAX_FRAM_BEFORE_PAUSE, the code acts in one of two ways. In SnapShot mode it pauses playback through NET_DVR_PlayBackControl with NET_DVR_PLAYPAUSE. Otherwise it probably signals. Only after that does it set frameCount to MAX_FRAM_BEFORE_PAUSE + 1, so the equality check cannot match again. The signal probably lets another connection start, and that start probably resets frameCount, though I still need to check where the reset happens and on which thread. If the reset lands before the bump, the bump overwrites it. The new connection then runs with a count already past the limit and never pauses or signals.

I will do the bump first, before either branch runs. It still blocks repeat firing, because it happens as soon as the condition matches, and any reset caused by the signal now comes after it and stays in place. This is a reordering only, so no other code needs to change. A test should start a connection from the signal and check that its count begins fresh and that it gets exactly one pause or signal.